The `coast` command breaks when it is asked for a coast place the map does not have. Asking for place N beyond the last one found indexes past the end of the list and throws, with no clear word about what went wrong. The command should warn that the place does not exist, and how many places there are, then do nothing instead of failing.

`Transport.Coast` builds a list `places` by scanning positions along the first generated coastline. It keeps a position when the shore there is free flat land 3 tiles along and 8 in, at least 8 apart from the last place kept. It then reads `places[n]` with no check. If a map has fewer suitable stretches than the caller asks for, that index is out of range and the list access throws. How many places exist depends on the map, so a script written for one map can easily ask too much of another.

I will check `n >= places.Count` right after the list is built. In that case I log a warning naming the requested index and the count, and I return no tile, so the return type becomes a nullable tuple. I prefer this to clamping to the last place, because clamping would quietly point somewhere the user did not ask for. The caller in the command handler currently deconstructs the tuple directly. It needs to pattern-match the result and call `PointAtTile` only when there is a tile. Any other callers probably need the same change. A test should ask for index `places.Count` and confirm it warns and returns null, and confirm that the last valid index still yields its tile.